Editing a standalone script's properties, such as its comment, and pressing Apply should leave the script's transaction mode alone. It should not be reset or overwritten. Users set that mode deliberately, and an unrelated edit must not silently change how the script runs.

When the property dialog is built for a script, ScriptPropertyConfigContext takes the script model and a flag that marks it as standalone. Apply then writes the dialog's values back onto the ScriptContent. For a standalone script, Apply probably writes TransactionAttribute back even though the dialog may not present it as an editable value. That would replace a previously chosen mode with whatever default the dialog holds. I still need to check exactly how Apply maps each property back before I touch it. The cleanest fix is for Apply to write back only what the dialog actually owns for this kind of script. Adding a transaction field to the standalone dialog just to carry the value through is not the aim.

The test should build a script, set TransactionAttribute to a non-default value (4), and open the dialog in standalone mode. It should change only the comment, apply, and then assert two things: the transaction value is still 4, and the new comment did land. The second assertion is there so the fix cannot pass by making Apply skip everything.